Several function windows, including LoadProgramsForm, each carry their own identical language and font handling: a language table field, an UpdateLanguage that reads a section named after the form, an UpdateFont, and a private GetText with a default fallback. This duplication is tedious to maintain and easy to get subtly wrong in a new window. Each form should keep its current translated text, section lookup, default fallbacks and font updates without repeating that code.

Today LoadProgramsForm derives from Form and implements ILCTFunctionForm itself. UpdateLanguage calls MultiLanguageUtils.UpdateLanguage on the form and loads the "LoadProgramsForm_String" section into _hsLangTable. UpdateFont just assigns Font. GetText looks a key up through CustomTransform.GetLanguageString and returns the default text on a miss. Frm_ScreenCtrl, Frm_ConfigCombineDisplay, FrmMain_DisplayAdjustment, Form_ModuleCabinet and FrmSysConfigMode contain the same block, differing only in the section name, which is always the class name followed by "_String". Because that pattern holds everywhere, I'll move the block into one shared base, LCTFunctionForm, that derives from Form, implements ILCTFunctionForm, and probably builds the section name from the runtime type name. I prefer that to a static helper taking the table and name, since a helper would still leave each form holding its own field and interface stubs.

GetText is private today, but callers such as the ProductType setter still use it, so the base must expose it as protected with the same fallback behaviour. FrmSysConfigMode never implemented the interface but has the same methods, so it can use the base too. Form_ModuleCabinet is in a different namespace and needs a using for SyveTra.GigabitSystem.UI. Each form's designer file still needs a check that it opens with the new base. Tests should confirm that each form still reads its own section name, that a missing key returns the default text, and that UpdateFont still sets the form's font.